The file search helper in FilesUtils treats its SearchOption backwards. Asking for TopDirectoryOnly walks into subdirectories, and asking for AllDirectories returns only the files directly inside rootDir. Callers should get exactly the scope they request.

The switch on option pairs each branch with the wrong label. The TopDirectoryOnly case holds the branch that keeps a list of DirectoryInfo and collects FileInfo entries across directories. That branch is the hand-written search added because GetFiles did not handle extension exclusion in the pattern, for example "*.jpg". The AllDirectories case holds the branch that builds one DirectoryInfo on rootDir, and its own comment says it matches only files directly inside rootDir. Both bodies match their intent. Only the labels are crossed, so swapping the two case labels is the smallest correct fix.

I considered passing option straight through to GetFiles instead. I'm keeping the custom walk, because the comment records that the default did not handle that exclusion. Callers that came to rely on the inverted behaviour still need a check. A test should put one file in rootDir and one in a subfolder, then assert that TopDirectoryOnly returns only the first and AllDirectories returns both.